The tests cover creating a project from the shipped Commissioning package, saving it and reopening it. They do not cover the path a user takes through File > New. There the new-project window hands its result to the wizard's own create-new-project command. That command builds the project behind a progress dialog, whose worker loads the package and configures the steps, and then saves the file. A test is wanted for this whole path, so that a break in it shows up before users hit it.

The nearby test builds the project from the shipped package by hand, so it never runs the command that File > New uses. That command, CreateNewProjectCommand, takes a DriveStartupProjectInfo. It shows a progress dialog, and the dialog's worker loads the package and configures the wizard steps before the project is saved. I want to resolve the real command from the container built by Wizard().Build() and run it. Rebuilding its steps inside the test would not catch a break in the command itself. The shell is only the owner of the dialog, and it is WPF-typed code that cannot be made under Mono. I therefore pass null for the DriveStartupShellBase parameter through a TypedParameter.

There is one snag with threading. The progress dialog probably posts work back through WindowsFormsSynchronizationContext. Under Mono that context posts through a single static control, invoke_control, which is made on the first thread that uses it. That may be an earlier test's splash thread, which has ended by now, so posts to it would never arrive. Before running the command, I create a fresh Control on the test thread and set it into that field by reflection. This matches .NET, where the context posts to the thread that made it. The field lookup can come back null on .NET, so I only set it when it exists.

The test should check three things. The package manager holds exactly one DriveStartupPackage for the current mode. After the command runs, WizardStepsConfigurator has a single root step whose Identyfier is "SpeedLimits". The .dsproj file exists at the chosen location, which shows it was saved straight away.